The generated interop wrappers are inconsistent about what they call the local that holds the tracing call id. Each native call gets an id from InteropTrace.Log.BeginNativeCall and hands it to EndNativeCall or HandleDestroyed. Some wrappers name that local nativeCallId, and the device wrapper names it id. This makes the generated files harder to compare and search, and it makes the tracing pattern look different from file to file when it is the same. I want every generated wrapper to use one name for this local, with no change to behaviour or trace output.

Every native entry point in these wrappers follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, keeps the returned id in a local, and makes the native call. It then passes that id to EndNativeCall, or to HandleDestroyed on destroy paths, before GC.KeepAlive and Interop.CheckError run. In the popup-expression wrapper the local is nativeCallId everywhere: GetCoreInstanceId, both destroy paths, the constructor that calls CoreRT_PopupExpression_create, the get and set accessors for Expression, Name, ReturnType and Title, and Hash and IsEqual. The popup-element and Arcade console message context wrappers also use nativeCallId, the latter typed as long. The device wrapper uses id.

The logic is identical in all of them, so the naming drift is probably just where the generator templates or hand-kept wrappers have diverged. The cost is small but real. Searching for how a call id flows through begin and end needs several patterns. Comparing two wrappers shows noise that has nothing to do with behaviour. A reader seeing a bare id in one file may wonder whether it means something other than the tracing id. I am standardising on callId. It is short, it is clearly a call correlation id, and unlike id it cannot be confused with instance ids such as InstanceId or GetCoreInstanceId.

The code suggests another route: fold begin and end into a disposable trace scope or a helper that wraps the native call, so there is no local to name. I am not doing that. It would change when EndNativeCall runs relative to GC.KeepAlive and CheckError, and possibly whether it runs at all when an exception is thrown. It could add allocations on a hot interop path. It would also touch the destroy-before-check ordering in the wrapper that destroys a duplicate handle. That path calls HandleDestroyed and then CheckError, and its comment says the existing wrapper is not returned if the check throws. A rename changes none of this. I also leave var versus long as each file has it, because that is a separate style question.

The main risk of a rename is a name clash. In this file the other locals and parameters are outError, __outError, outPtr, result, __result, instanceId, __handle, value, handle, errorInfoHandle and handle2, so callId collides with nothing. In the other wrappers I still need to check that no method already has a parameter or local named callId. A clash would fail to compile or, worse, shadow something inside a nested scope. The comments around these calls do not mention the old name, so they stay as they are.

The other generated wrappers need the same rename, including ones I have not opened yet. If these files come from a generator, its templates must change too, or the next regeneration will bring back nativeCallId and id. I should search the whole tree for both old spellings next to BeginNativeCall.

Behaviour does not change, so the main test is that the solution builds and the existing interop and tracing tests still pass. It is also worth adding a check that scans the generated wrappers and fails if any BeginNativeCall result is stored under a name other than callId, so the two spellings cannot drift apart again. A trace capture from one begin and end pair and one destroy should show the same id on both sides, as it does now.